In HeadSelector's random head picker, the local colour variable is named `set`. That reads like a verb or a setter, and it sits next to the call to SetHead. Please give it a name that says it is the tint applied to the chosen head, so the method is easier to follow.

The random head method rolls an index across totalHeads. If the index falls below the length of randomHeadsSingleColor, it picks a single-colour sprite and leaves the colour at Color.white. Otherwise it picks from randomHeadsMultiColor and draws a colour from randomHeadColors. It then passes the sprite, the angry flag and that colour to SetHead. The comment above the roll already describes the colour as a random tint. Still, the local is called `set`, which reads like an action or a keyword-like word and sits awkwardly beside the SetHead call.

I'm renaming the local to `tint`, which matches the comment and says what the value is for. It is a pure rename inside one method: the default of white, the branch condition and the arguments to SetHead all stay the same. Nothing outside this method refers to the local, so no other file needs touching. Behaviour is unchanged, so no new test is needed. At most I'd confirm that single-colour heads still come out white and multi-colour heads still take a colour from randomHeadColors.